In the volume rendering loop, the flag that marks approximation-based transparency on a volume's render data is named `rbijn`, and the call that draws the volume is `rbqzy`. Neither name says what it does, which makes this loop hard to read, review and debug. Both should be replaced with descriptive names, and rendering should behave exactly as it does today.

For each volume model, the loop stores on `m.rbmyt.rbijn` whether `m_transparencyRenderMode` is `ShaderApproximation`. It ORs that into the frame-wide `rbixb`, sets the world transform from `m.rbemh`, and then calls `m_rd.rbqzy(m.rbmyt, bCameraStateChanged)`. Judging from its use, the flag switches order-independent transparency on the render data, and the call draws the volume. So I'm giving them the names `m_bUseOITRendering` and `DrawVolume`. This matches the renames around it: `DrawEngineMesh`, `DeviceState.DeviceAvailable`, `ReleaseDrawResources`.

This is a rename only. The assignment chain, the accumulation into `rbixb` and the argument order stay the same. The field and method have to be renamed where they are declared, in the render data and rendering engine types. I still need to check every other reference to them so that everything compiles. A test should confirm that approximation-mode volumes still set the flag and raise the frame-wide flag, and that drawing output does not change.